A test asserts that a HashSet containing a node also recognizes a new Class_Node with the same NodeID and name, using Assert.True around a Contains call. That hides the contents from the failure message, and xUnit's analyzer flags the pattern. The check should use the collection assertion instead.

Right now the test builds a HashSet of Class_Node holding item, calls Contains on it with a fresh Class_Node that has the same NodeID and the NodeName "语言活动", and wraps the boolean result in Assert.True. If it fails, xUnit only reports that false was not true. The analyzer suggests Assert.Contains for exactly this kind of expression. Assert.Contains reports the expected item and the collection, which makes it much easier to see why a node was not matched.

Passing a HashSet to Assert.Contains should keep the set's own lookup, so equality still comes from Class_Node's Equals and GetHashCode. The meaning stays the same: the test still proves that a node with the same ID and name counts as equal in a hash set. I am not switching to Assert.Single or to a custom comparer, because they would no longer test the type's own equality contract. The neighboring assertions do not need to change, and production code is not affected.